Every time an ExcelHelper is constructed, another assembly-resolve handler gets attached to the AppDomain. Code that creates many helpers ends up with a growing pile of identical handlers. The resolver should be attached only once per process, however many helpers get created.

Right now the constructor calls RegisterAssemblyResolver. Every call subscribes a fresh lambda to AppDomain.CurrentDomain.AssemblyResolve, and nothing ever unsubscribes it. The doc comment already admits that handlers accumulate. Because each handler is a new lambda instance, the event cannot tell them apart. Every failed assembly load then runs all of them, and they stay alive for the life of the AppDomain. A static flag on the class fixes it. The method returns early once the flag is set, and otherwise sets the flag and subscribes. I prefer this to unsubscribing in a dispose path, because the handler is process-wide anyway and ExcelHelper has no clear lifetime to hang removal on.

The flag is a plain static bool that is checked and then set, not locked. Two constructors racing on different threads could still both register. That is probably acceptable for now, but it is worth a later look. The doc comment needs to say that only the first call adds a handler. For a test, I would create several ExcelHelper instances and check that loading still works. Counting the subscribed handlers directly is awkward from outside the class.